The piece-count value read for each product row calls ToString() twice in a row, which is redundant and confusing to anyone reading the send-string builder. Clean it up so the code reads plainly while producing exactly the same output.

While building str4Send for each product row, the code reads the C_Pcs column with dt.Rows[i][ModelProducts.C_Pcs._name].ToString().ToString(). The first call already turns the cell object into a string. The second call, on a string, just returns the same string, so it does nothing. Its only effect is to make a reader stop and wonder whether some conversion is meant to happen there. The other column reads nearby use a single ToString(), so dropping the extra call also makes this line match them.

Behaviour does not change. For DBNull the first ToString() already gives an empty string, which the type-based default logic that follows handles: "1" gets a piece count of 1, other types get 0. I leave that branch alone. A test could check that an empty Pcs field still becomes 1 for type "1" and 0 for other types, and that a populated value passes through unchanged.